The helicopter landing zone misbehaves once the player drives into it. Above level 15, entering the zone does nothing, so those levels cannot be finished at the helicopter. For many levels up to 15, leaving the zone early does not cancel the landing: the flag stays set and the parking bar pops back up. Entering and leaving should start and cancel the landing on every level.

In `HeliTrigger`, `OnTriggerEnter` sets `HeliReached` on `LevelManager1` for levels 0 to 15 and does nothing for higher levels. `OnTriggerExit` hides `parkingslider` and resets its fill. It then clears the flag only for a hand-picked set of level numbers. It clears `LevelManager1` for 0, 4, 7 and 10, and `LevelManager2` for 1, 5, 8 and 11. So at level 1 entry sets the flag on one manager and exit clears it on the other. At any level outside those eight, the flag is never cleared. Separately, both managers' `Helireachedfun` call `SetActive(true)` on the slider before checking `HeliReached`. That probably undoes the hide on exit every time it runs.

I will base both handlers on the same split: `LevelManager1` for `Levelno` up to 15 and `LevelManager2` above it. Exit then becomes `<= 15` or else, so it always clears whatever entry set. I am not extending the level lists, because that would drift out of sync again. In both managers, the slider activation moves inside the `if (HeliReached)` block, so the bar only shows while the helicopter is actually reached. I also update the doc comment. Tests should cover three cases. At level 1 or 2, enter then exit leaves `LevelManager1.HeliReached` false. At level 16, entry sets the flag on `LevelManager2` and exit clears it. After exit, the slider stays hidden.